The report PDFs have three problems. The total amount in the report header prints with every decimal, while the average beside it is rounded to two places. The MIME type passed when saving the file is "application / pdf", with spaces, so opening or sharing it can fail. Watching one rewarded ad also unlocks every report popup opened in the session, not just the one whose tap asked for it. Totals should read like money, and the reward should reach only the popup that requested it.

The header of the second report prints `App._totalImporteInforme2` through a plain `ToString()`, so a sum of prices can come out as a long decimal. The average on the next line already goes through `Math.Round(..., 2)`. I will put the total through the same rounding, for display only, and reword the comment that calls the total unrounded. The monthly report's `_PDF_importeTotalMes` needs the same fix. The `ISave.Save` call passes "application / pdf" with spaces, which is not a valid MIME type. I will correct it here and in the inf00 report, and the fixed file name stays as it is.

The reward bug lives in `Current_OnRewarded`. Every popup subscribes to the shared rewarded-video event, so each handler sets `HaVistoElVideo = true` and every open popup counts as rewarded. I could unsubscribe handlers or track which popup made the request in shared state. Each popup already starts its busy indicator when it asks for the ad, though, so reading `busyindicator.IsBusy` before clearing it tells whether this popup made the request. That needs no new fields and no changes to the subscription. The handler has to read `IsBusy` before resetting it. The same edit goes into the other two report popups.

The tests save stays on the Calcular tab, run a report, and read the PDF back. They should check that the total shows at most two decimals. They should also check that after watching the ad in one popup, a popup opened earlier or later still needs its own ad.